The address picker that this builder sets up comes out with no layout. Its label, arrow button, drop-down, the province/city/county tabs and the three lists all have default rect placement, so they sit on top of one another and the picker cannot be used. The label should fill the picker, with the arrow at its right edge. The drop-down should open below the picker with the three tabs in a row along its top. The province, city and county lists should sit under the tabs.

Right now the method builds the node tree. It makes the tab buttons with UiButton under the drop-down node dd, the province panel directly under dd, and the city and county panels each inside their own scroll node under dd. It never sets anchors, positions or sizes, so every element probably stacks at its parent's default rect. The structure is already correct and only placement is missing. I'll lay each element out with the existing Scenes.Fill and Scenes.Place helpers rather than change how nodes are created. The label fills the picker. The arrow is anchored at (1, 0.5) with a 40×40 size. The drop-down is anchored at the bottom-left, offset down by its own 300 height, and is 400 wide. The tabs are 120×40 and anchored at the top-left at x of 0, 130 and 260, which leaves 10-unit gaps inside the 400 width.

The three lists share one slot. Each is anchored at the top-left, 80 down and 400×220, which fits inside the 300-tall drop-down. For city and county I place the scroll views, not the inner panels, and then Fill the inner panels so they take up their scroll view. The province panel has no scroll wrapper, so it is placed directly. Only one list should show at a time, so the shared slot relies on other code toggling visibility; that still needs a look. A test should check that the lists don't overlap the tabs and that the tab rects don't overlap each other.